When listing incoming invoices (NF entrada), notes whose received-conference flag (ConfRecNF) was never set vanish from the results, even with the conference filter left on "all". They also never show up when filtering for unconferenced notes. The list displays these notes as not conferenced ('N'), so the filter should treat them the same way. Both listing queries, the one by number and the one that also filters by person name, should behave consistently.

Both query builders compare the raw column with "NC.ConfRecNF LIKE @Conferida". In SQL Server a LIKE against NULL gives unknown, so rows with a null ConfRecNF are always dropped. That holds even when @Conferida is "%", which is meant to match everything. The existing comment in the first method already says this: the Isnull only touches the selected column and not the filter. So what the user sees as 'N' and what the filter tests are out of step. The second method, which adds the PE.Nome filter, has the same predicate and the same problem.

The fix is to wrap the WHERE predicate in Isnull(NC.ConfRecNF,'N'), using the same 'N' default the column display probably uses. Then "%" matches every row, "N" matches both stored 'N' and null, and "S" (or whatever the conferred value is) stays unchanged. I could have added "Or NC.ConfRecNF Is Null" conditionally, but that splits the logic by parameter value. Isnull keeps one predicate and matches the display exactly, though it makes that column non-sargable, which I accept here. I also need to rewrite the comment so it states the new behaviour. A test should check that a row with null ConfRecNF comes back for both "%" and "N", and not for the conferred value, in both methods.